The commission panel's count of inn entries that are about to expire is always zero, so it never shows that anything is expiring soon. The count should reflect how many entries expire within the threshold, using their actual expiry times.

The loop in PanelCommission walks the dictionary of KeZhan entries and turns each ExpireTime into a DateTime. It uses an epoch of 1970-01-01 01:00:01.001 with unspecified kind, so every expiry is shifted by about an hour and a second. Calling ToLocalTime on an unspecified-kind value treats it as UTC, so the offset itself is applied correctly. It then subtracts Main.GetServerTime() and checks whether at most 964 seconds remain. Even when that check passes, it adds 0, so count can never grow. That is the main bug, and the skewed epoch would miscount entries near the limit anyway.

I'll build the epoch as midnight 1970-01-01 in UTC, so adding ExpireTime seconds gives a true UTC instant and ToLocalTime converts it properly. Then I'll add 1 per match. This assumes Main.GetServerTime returns local time; that needs a look. The condition also counts entries that have already expired (negative seconds), which I'm leaving as is. A test should pin down that an entry expiring within 964 seconds is counted, and one just past that is not.